Dates for new employees and for vehicle refuelings are saved wrong, or rejected, when the application runs under a culture that writes the day first, such as en-GB. Today the birth date (SzuletesiDatum) and the refueling date (Datum) reach PostgreSQL as text in whatever format the current culture produces. PostgreSQL reads that text month first, so days and months get swapped or the insert fails. Both dates should be stored correctly no matter which culture the machine or the test run uses.

When a new Dolgozo row is inserted, the birth date goes into the SQL through String.Format as a quoted '{0}'. That means Uj.SzuletesiDatum is turned into a string with the current culture's format. The refueling update builds its ROW the same way, putting r.Datum into quotes as text. PostgreSQL then parses these literals month first. Under a day-first culture, a date like 03/04 comes back with day and month swapped, and a day above 12 probably fails outright. The tests have been covering this up by forcing InvariantCulture. I want to switch them to en-GB so they catch the problem.

The text values in both statements already go in as NpgsqlParameters, so the cleanest fix is to pass the dates the same way: @szuletesidatum and @datum. Npgsql then sends a typed value and no text is parsed at all. I could instead format the dates as ISO strings before putting them into the SQL. That would still depend on string formatting and quoting, and it would still be the odd one out next to the parameterised fields. Because the date no longer sits in the format string, the remaining placeholders shift: the trial flag and trial length become {0} and {1} in the insert, and the liter amount becomes {0} in the refueling update. I have to renumber them carefully so the values don't end up in the wrong slots.

A test running under en-GB should add an employee and a refueling on a date whose day is above 12 and does not equal the month. It should then read both rows back and check that the day and month are unchanged. Other places in the file that embed dates may still need a look.